The hit dissolve effect keeps its own copies of settings that belong elsewhere. The slow-motion time scale is an inspector field set to 1/15 to mirror the player's floodies camera view, so the two values can drift apart. The slowdown toggle also overwrites every dissolving part's speed with inspector values, so on a hit the parts lose their own dissolve speed. Missing skin-layer references are skipped silently, which hides setup errors. The slowdown should follow the camera view's real ratio, parts should keep their own speed, and a missing reference should fail visibly.

Right now `SlowDownTime` sets `Time.timeScale` and `Time.fixedDeltaTime` from `escalaTempsFloodies`. That is a serialized field, and its own comment says it is meant to equal `floodiesTimeScale / mediepolysTimeScale` of `CamEffectsFloodiesView`. Nothing enforces that, so retuning the camera leaves the dissolve slowdown out of step. `SetActiveFloodiesSlowDown` writes `velocitatDissolveLenta` or `velocitatDissolve` into every part's `VelocitatDissolve`. As far as I can tell, the only caller is SandClock, which passes false on a hit, and nothing ever passes true. So in practice it stamps 10 onto each part, even though the comment claims that value is "dissolvePart's own". `DissolveEffect` and `HideFloodiesHitSkin` also null-check `floodiesHitSkin` and quietly do nothing when it is missing.

I'll compute the scale where it is needed: take `camEffect` from the `MedielerController` on the same object and use the ratio of its two scales. That gives one source of truth and removes the duplicate field. I considered keeping the velocity fields and making their defaults match each part, but the override serves no purpose while nobody enables it. So `SetActiveFloodiesSlowDown` becomes an empty method, kept because SandClock still calls it, and its comment will explain why. The null guards on `floodiesHitSkin` go too, so a misconfigured prefab throws instead of hiding. The other controllers are dropping the same kind of guards.

Dropping the guards brings new requirements. `SlowDownTime` now needs a `MedielerController` with `camEffect` assigned, and `mediepolysTimeScale` must be nonzero. Every object using this component probably has one, but I still need to check each prefab. Any prefab without `floodiesHitSkin` will now throw. Old serialized values for the removed fields are simply ignored. A test should check that `SlowDownTime` sets `timeScale` to the camera ratio and scales `fixedDeltaTime` by it. It should also check that `SpeedUpTime` restores both values, and that `SetActiveFloodiesSlowDown(false)` leaves each part's dissolve speed unchanged.